Removing a scheduler through the monitor API does nothing. The call succeeds, but the scheduler stays in the settings and its jobs keep running. Saved settings also do not reliably land in the clientSettings.json beside the program, which is where they are read from at startup. After a save or removal, the file and the rebuilt jobs should match what was asked for.

The removal branch checks for a match by ConectorApolloName but then calls Schedulers.Remove with lstSchedulers[i]. That object comes from the request, not from Program.AppSettings, so List.Remove compares it by equality. Unless the scheduler type overrides Equals, which I still need to check, no element matches and nothing is removed. The fix is to remove by the same name predicate the check uses, through RemoveAll. If duplicates share a name, they all go, which fits what "remove this connector" means.

Both save paths pass @"\clientSettings.json" to WriteFileUtil.WriteFileSettings. Program.Build loads clientSettings.json relative to AppContext.BaseDirectory. A leading separator probably makes the path rooted, so a combine with the base directory could drop the folder, and on non-Windows the backslash is just part of the name. I'll pass the bare file name and check that WriteFileSettings resolves it against the program's folder. A test should remove a scheduler by name and confirm it is gone from the file beside the program and from the rebuilt jobs.